Several comments in the EMTx configuration form describe settings and access levels that the code does not use. They mention DeviceType, Ultrashock units, Fast1ConfMarker/Fast2ConfMarker, AppVersion, Installer level and PlatformEngineering. The code next to them reads PowerMode, checks the Modbus protocol, writes ConfigValue_L/ConfigValue_H and compares against Manufacture and Debug. Anyone maintaining the form is told the wrong setting names and the wrong access gates. The comments should describe what the code actually does, using the names it uses, with no change in behaviour.

Most of the handlers in this form use the current setting names, but their comments still describe something else. The PowerMode branch of the combobox handler calls TxSettingHelper.SetIntValue(Setting.PowerMode, ...) and reads Setting.PowerMode to enable trackBar_OutputPowerSetting. Its comment says the combobox edits DeviceType and so cannot use the generic name-based path. The inner comment says manual power is editable when DeviceType is 0. TrackBar_CustomPowerSetting_ValueChanged tests ProtocolType.Modbus together with PowerMode == 0, yet its comment speaks of Ultrashock units with DeviceType 0.

The config value handlers have the same problem. Label_ConfigValue_TextChanged writes the low four hex digits to ConfigValue_L and the high four to ConfigValue_H. The comment still names Fast1ConfMarker and Fast2ConfMarker, and the rebuild step that shifts ConfigValue_H left by 16 still names Fast2. In the same form there are three more. The visibility comment says Installer level while the check is >= AccessLevel.Manufacture. The FirmwareVersion branch is described as AppVersion. The raw data and custom value groups are said to open for PlatformEngineering, but the test is == AccessLevel.Debug.

I rewrite each comment to name what the statement next to it uses. I considered renaming settings or restructuring the handlers, but nothing in the code needs that. The behaviour is consistent, and only the prose is stale. I keep the facts that still hold. The ConfigValue example stays: "0001ABCD" gives ConfigValue_L = 0xABCD and ConfigValue_H = 0x0001, and shorter text throws, because Text.Remove(0, 4) and Remove(4) assume eight characters. The note that the Debug check is a strict equality, so higher levels do not get those groups, also stays. I also drop the claim that the PowerMode combobox cannot use the generic name-based path. Now that the setting really is called PowerMode, that justification may no longer be true. Whether the branch could fold into the generic path still needs a look, so the comment only says why the branch does extra work: it decides whether the output power trackbar is editable.

One line has to be judged carefully. The comment on the Modbus-only trackbar logic says editing is possible when PowerMode is 0. The code sets Enabled to false when the value is not 0, so the comment matches. I leave the awkward ternary as it is, since this is a comment-only change.

In the shared Modbus helper library, the comment on HardwareIO still lists SerialPortHelper/BluegigaApi. It should list the implementations in use now, SerialPortHelper, BleDongleHelper and WindowsBleConnector. Other comments across the project probably still use the old names, and a search for DeviceType, Fast1ConfMarker and PlatformEngineering is worth doing.

Nothing here changes runtime behaviour, so no new test is needed. If the ConfigValue split is ever covered by tests, the test should check that "0001ABCD" yields 0xABCD in ConfigValue_L and 0x0001 in ConfigValue_H. It should also check that recombining them with a shift of 16 gives the original value.